On the common settings page, choosing "No" for the delayed safety output leaves the delay-time field editable instead of greying it out. Choosing "No" for SII does the same to the SII time field. The same thing happens when the defaults are reapplied. Users can then type a time for a feature they just turned off. Choosing "No" should disable the matching time field.

In the setter for SelectedDelayedSafetyOutputNo, when the new value is true, the code resets DelayTime to DefaultDelayTime and then assigns IsDelayTimeEnabled = value. Inside that branch value is always true, so the field is switched on exactly when the user says "No". The comment there even notes this. The SelectedSiiNo setter has the same pattern with SiiTime, DefaultSiiTime and IsSiiTimeEnabled. The fix is to assign !value in both places, which always means false inside the branch.

I could write false directly. I'm keeping !value because it reads as "enabled is the inverse of No" and matches how the surrounding code ties state to value. I only touch the "No" branch. Presumably the "Yes" setters are what turn the field back on, but I still need to check that they do, or the field could stay disabled. The defaults routine sets SelectedDelayedSafetyOutputNo = true, so it now disables the delay field when the value actually changes. I'll update that comment and the two setter comments so they no longer describe the old behaviour.

Tests should cover three things. Setting the No property from false to true disables its time field and resets the time to the default. Setting it to true a second time changes nothing. Running the defaults path leaves both time fields disabled when the state starts from "Yes".